In MANUAL (6) mode the size combo ROZMIAR does not follow the chosen binding. It offers generic screw-style sizes such as "M8" or "M6" even when the binding is a washer, a dowel or a fitted screw, whose catalogues use their own size values. Choosing a size should place the bound family's part of that size, even when it differs from what the holes suggest. For example, a size-10 washer should be possible on Ø9 holes. DŁUGOŚĆ should only offer lengths for bindings that actually take one.

Today `GetManualInsertCatalogLengths` parses the size as a diameter and returns lengths for any binding whose family snapshot is usable, whatever its kind. In the toolbar, a binding change only calls `RefreshManualInsertLengthValues`, so ROZMIAR is never refilled from the bound family. The user is stuck with sizes written like screw threads. The current test passes "M8" even for the washer and gets size 8, which comes from the holes rather than from a real choice. A family whose primary column reads "8" or "10" cannot really be picked by its own values.

I reuse the existing lengths-of delegate instead of adding a second hook between the toolbar and the rule. When it is called with no size, it returns ROZMIAR's values: the rows' primary cells, read through `binding.PrimaryColumnName`. For an insert it returns the outer carrier thread instead, since that is what MANUAL chooses an insert by. Blank cells are trimmed out and duplicates removed. When a size is given, lengths come back only for Screw and Dowel kinds. On the toolbar side, a binding change and a binding-combo refill both refill ROZMIAR and then DŁUGOŚĆ. If the family yields no values, ROZMIAR falls back to `ScrewSizes`, and the current selection is kept where it still fits.

The theory should now use the catalogue's own spellings: "M8x1.25" for ISO 4762 and "6" for the ISO 2338 dowel. It should also pin down that the chosen size wins over the holes: a washer binding with "10" on the Ø9 plate places ISO 7089 10. I add a fitted-screw case, ISO 7379 8 x 20, and leave the nut case out of this theory.